The node layout sample is hard to read because its names say the wrong thing. The array of node IDs fed to each connector's `TargetID` is called `sourceName`, even though those nodes are the connectors' targets and the sources come from a separate point array. The grid coordinates use the opaque names `i1` and `j1`, and the property assignments carry stray parentheses and uneven indentation. Readers copying this sample can easily mix up source and target. The code should read clearly and say what it means, with no change to the layout or the connectors.

The method builds fifteen nodes and places them on a grid. Each node gets ID "node" + i, a 50 by 50 size, an OffsetX of `count * i1` and an OffsetY of `j1`. `count` starts at 1 and grows by 1.5 per node. When `i % 6 == 0`, `count` goes back to 1, `i1` goes back to 100, and `j1` grows by 200. A second loop then makes one orthogonal connector per entry of a string array. It sets `TargetID` from that array and `SourcePoint` from the matching index of `sourcePoint`. The array is named `sourceName`, but every use of it is as a target. The comments repeat the wrong name, which invites someone to wire it to a source property later.

I'll rename `sourceName` to `targetName` everywhere it appears. That covers its declaration, the loop bound, the indexing into `TargetID`, and the three comments that mention it, including the one on the node loop that says the IDs match the names in that array. I'm keeping `sourcePoint` as it is, because it really does supply source points. I'll also rename `i1` and `j1` to `x` and `y`. The comment above them already calls them the base X step and first-row Y, and the names then match how they feed OffsetX and OffsetY. I'm not touching `count`, since its role as a column multiplier is clear enough.

I considered changing `i1`'s reset to 100 inside the `i % 6` branch, because the variable never changes anywhere else, so the reset does nothing. But this work is meant to be pure renaming, so I'll rename the reset and leave its logic alone. The stray parentheses around `nodes[i - 1]` only add noise and don't change evaluation, so I'll drop them and fix the indentation. Since `x` and `y` are new local names, I need to check the method for any existing locals or lambda parameters with those names. A clash would stop it compiling.

Behaviour must stay identical. A useful check is that every node keeps its ID, size and offsets: rows at Y 100, 300 and 500, and the last row holding three nodes. Each "connector" + i should still target "node" + (i + 1) and use `sourcePoint[i]` as its start. Building the project confirms that no reference to the old names is left behind.